Several drawing routines allocate objects that are thrown away right after they are created: a roughly one-megabyte buffer, a full-size bitmap, and default colours. There are also casts that do nothing. Remove this waste and noise without changing any rendered output.

In the font-loading routine, `rz` starts out as a new 1,100,000-byte array. Then, depending on `Font_Size`, it is set to one of the resource arrays, so the big buffer is probably garbage on almost every call. The text-rendering loop does the same with `btmp`: it creates a bitmap of `pb.Width` by `sz.Height` before the loop, and the loop presumably assigns `btmp` again. A `Bitmap` holds native GDI resources, so allocating one that never gets used, and never gets disposed, costs more than memory. The `Color clr = new Color()` initialisers and the `(Bitmap)null` cast do no work either.

I'll declare these without initialisers, and initialise `rz` to null. That way the compiler's definite-assignment check tells me whether any path reads them before they are assigned. One edge case needs a check. If `Font_Size` matches none of the branches, `rz` is now null rather than a zero-filled 1,100,000-byte buffer. Any use of it then throws, the surrounding catch handles it, and the routine returns null. I need to confirm that callers already handle a null return. The same cleanup applies in the sibling files: the `Color c` declarations, the `Map_Header` byte casts, and the `OneBit_map` double assignment. Tests should confirm that rendered bitmaps are pixel-identical for each font size.